When an agent polls for pending actions on its computer, actions that were soft-deleted still come back. If they are still in Waiting status with no session, the agent can execute them. Deleted actions should no longer be delivered to agents.

The agent-actions lookup asks `_actionsRepository.Get` for rows where the computer's `ComputerUId` matches the request, `SessionId` is null, and `ActionStatusScopeId` equals `ActionStatusEnum.Waiting`. It also includes `t_Actions.Computer`. Nothing in that predicate looks at `IsDeleted`. A row that is deleted by flag but still Waiting therefore qualifies and probably flows into `oActionItemList`. The simplest fix is to add `a.IsDeleted == 0` to the same expression. That way the repository filters in the query, instead of post-filtering in memory after the load. I still need to check whether the repository or context already applies a global soft-delete filter, and whether `IsDeleted` is numeric everywhere. The comparison to 0 assumes it is.

The other conditions stay as they are. A test should create a deleted Waiting action and a live one for the same `ComputerUId`, then assert that only the live one is returned. Similar queries elsewhere in this service probably deserve the same check.